When a build's output folder cannot be created, or cannot be written to, because the user lacks permission, TechWriter does not report it the way it reports other bad output paths. It should show the usual "unable to create your output path" message, or an "Unable to build …" error, and the project should stay open. A wrong or protected Output Path is a common mistake, so this matters.

Today the main form wraps Directory.CreateDirectory(mProject.OutputPath) in two places, and each catch handles only IOException. Building each output in the project does the same: a catch for IOException rethrows the error as an InvalidOperationException with the text "Unable to build {0}: {1}". A missing permission, though, surfaces as UnauthorizedAccessException, which does not derive from IOException. So that case slips past all three handlers instead of producing the friendly message. I'll widen each catch with an exception filter, catching Exception only when it is IOException or UnauthorizedAccessException. That keeps the existing messages and wrapping, and it doesn't swallow unrelated failures the way a bare catch of Exception would.

The existing build test is where I'll pin this down. After the successful PDF build, I'll point the project's OutputPath at a folder under /sys that can't be created and build again. The dialog for that build should contain "unable to create your output path", and the window title should be unchanged. Then I'll point it at /sys itself, which exists but can't be written to. That dialog should read "Unable to build PDF File: Access to the path". The scripted DialogDriver answers need extending for the extra prompts. These paths probably assume a Linux test host, which is worth a second look.